When an analyzer sends a mixed transmission, meaning one that carries QC control groups alongside patient samples, the QC filter flags it as QC but reports no non-QC sample ids. The patient groups in that transmission then go unnamed. This applies to both HL7 and ASTM. The filter should report non-QC sample ids for every result message, whether or not it is QC, so mixed transmissions still identify their patient groups.

The HL7 and ASTM classifiers in QcFilter both return a result record. It holds an is-result flag, an is-QC flag, a diagnostic outline, and an array of non-QC sample ids. The array is filled only when the message is a result and not QC: `resultMsg && !qc` for HL7 and `isResult && !anyQc` for ASTM. For HL7, a single control group or a QC sender makes the whole transmission QC. For ASTM, one matching O record or the H-level rule is enough. So a mixed transmission reports null for its non-QC ids even though `nonQc` already collected the patient groups. That loses information whenever a caller wants to know which patient samples came along with the controls.

The fix is to drop the QC condition and return `nonQc.ToArray()` for any result message. Non-result messages keep returning null. A pure QC result now probably returns an empty array instead of null. Callers that test the array for null to mean "QC" need a look and should rely on the QC flag instead. Tests should cover three cases: a mixed HL7 message and a mixed ASTM message each yield QC true with the patient ids listed, a pure patient result still lists its ids with QC false, and a non-result still yields null.